Several deleted-entity user message classes are registered under the same entity name as their live counterparts. Examples are the DEL_ variants for document-organization, document-person, person-communication-channel and person-organization relations. Their type names carry DEL_ and their texts say "(gelöscht)" and "(deleted)", but their EntityUserMessageAttribute names the live entity. Any lookup by entity name can therefore resolve to the wrong message, or collide with the live entity's message. Each deleted variant should be found under its own DEL_-prefixed entity name, so deleted and live entities show the correct texts.

Right now Entity_DEL_DocumentOrganizationRelation, Entity_DEL_DocumentPersonRelation, Entity_DEL_PersonCommunicationChannelRelation and Entity_DEL_PersonOrganizationRelation all set EntityName to the plain relation name, for example "DocumentOrganizationRelation". The doc comment on the first one already says that lookup by entity name goes by the attribute string, not by the class name. So these classes are reachable only under the live entity's name. That is wrong on both sides. A deleted entity can't find its "(deleted)" message, and the live entity's name is probably claimed twice. Which class wins then depends on how the registry handles duplicates, and I still need to check that.

The fix is to make EntityName match the class naming by prefixing DEL_, which gives "DEL_DocumentOrganizationRelation" and so on. I could instead change the lookup to fall back on class names, but the comment states plainly that the attribute string is the key. Changing the lookup would touch every entity message, not just these four. I'll also reword that comment so it calls the string the name of the deleted entity, rather than pointing to "the one shown above", which only made sense while it matched the live name.

I should search the rest of the file for other Entity_DEL_ classes whose attribute still lacks the prefix, so the pattern is consistent. I also need to confirm that the entity metadata really names deleted entities with the DEL_ prefix. Otherwise the new keys would match nothing. A test should enumerate every UserMessage carrying EntityUserMessageAttribute and assert that entity names are unique. It should also check that each class whose name contains DEL_ has an EntityName that starts with DEL_. Finally, it should confirm that a lookup for "DEL_PersonOrganizationRelation" returns the "(deleted)" text, and that "PersonOrganizationRelation" returns the live one.